The installer's shared utilities code is hard to read and has some misleading names. The public provider property for utilities configuration is misspelled ("Configration"). The helper that builds web requests is named as if it builds responses. Several locals are cryptic (apath, sw, bconfig, aUrl, cds, var, v). A boolean named hasValue is true when the value is actually empty. A doc comment has typos, and a method declaration has stray indentation. Please clean up these names and comments so the code says what it does. Runtime behaviour must not change.

This is a readability pass over the utilities class, with no behavioural change intended. The most visible problem is the public static property UtilitiesConfigrationProvider, which is misspelled. The configuration setup uses it to decide between a plain MacUtilitiesConfiguration and whatever the provider's Create returns. If the result is not a MacUtilitiesConfiguration, the code throws InvalidOperationException. That logic stays as it is. Only the property name gets corrected to UtilitiesConfigurationProvider.

The property is public and has a setter, so renaming it is an API change. Any host application or test that assigns a provider would stop compiling. I expect the only uses are in this class, but before relying on that I still need to search the project and any consuming assemblies for the old name. If outside code does set it, those call sites have to be updated along with this rename. I'm not keeping an obsolete alias with the old spelling. The point is to get rid of the typo, and keeping it alive would defeat that.

The second misleading name is CreateStandardWebResponse. It returns a WebRequest built by WebRequest.Create plus AddHeadersAndCookies. It is passed as the request factory to RequestHelper.GetResponse, so the name contradicts both its return type and how it is used. It is private static, so renaming it to CreateStandardWebRequest only touches the lambda in the download path.

The rest are local names. In GetDriveForPath, apath becomes trimmedPath, and the empty case still returns "/". In the offline URL mapping, aUrl becomes trimmedUrl. The zip extraction output stream sw becomes output. In the resource lookup, bconfig becomes configuration. The download cache check's cds becomes downloadState, and it still sets CurrentOperation to Verification before calling reportProgress. In the query splitter, the loop variable is literally named var. That compiles, because var is a contextual keyword, but it reads badly. I'm renaming it to part, and the trimmed v becomes variable. I'm also fixing "Wether" and "its" in the IsSpecialFile summary and removing the extra leading space before its declaration.

QueryVariableEquals is the one place where the name is actively wrong. hasValue is assigned String.IsNullOrEmpty(value), so it is true exactly when value is empty. Renaming it to valueIsEmpty makes both uses read correctly. An empty variable returns whether value is empty. The comparison substitutes String.Empty when value is empty. I'm keeping every expression identical, including the branch with no '=' that calls String.IsNullOrEmpty(value) directly. Changing it here would only add noise, and the aim is to keep the logic untouched.

Since nothing should behave differently, tests should pin current behaviour rather than new features. For QueryVariableEquals, I want cases for an empty variable with empty and non-empty values, a variable with no '=', and "a=b" compared against "b", "c" and null. GetDriveForPath should still return "/" for null or whitespace input. Configuration setup should still fall back to MacUtilitiesConfiguration when no provider is set, and should still throw InvalidOperationException when the provider yields the wrong type. These tests also confirm that anything setting the provider compiles against the corrected property name.